When I add a new client from the job screen, the client record saved locally does not carry its location. The job then points at a location its client is not linked to. A new client should be saved with its location, and the job should only pick up that location once the save has finished.

In the view model, the new-client setup assigns Location.Id but never sets newClient.LocationId. AddClient calls JobService.AddClient without waiting for it. The service enqueues the cloud call and then writes the client locally through CloudDbMap.SaveFromCloud.CompanyClient. The local record comes from ClientDTO.CompanyClient, which only copies Id, Name and CompanyId, so the location link is lost. I'll set LocationId when the location id is generated. The DTO's CompanyClient will take the first location's ID, or null when there are no locations. The service method becomes an awaited Task, and so does the interface.

On the view model side, AddClient becomes async void and awaits the service. That way Job.LocationId and Job.Location are set only after the local save. async void is acceptable here because the method is a command handler. It already has a try block, which probably catches exceptions thrown after the await. I still need to check every other caller of AddClient, and confirm that CompanyClient on SaveFromCloud actually returns a Task. A test should check that a newly saved client has its LocationId equal to the first location's id, and that a DTO with no locations gives a null LocationId.